The directory tab shows a project's folders and files, but it cannot change them. Dropping files or folders from Explorer onto the tree or the list does nothing. So do dragging an entry into another folder, creating a new folder, renaming in place, deleting, Select All, setting the compressed attribute and exporting a file. The current path also appears nowhere. Users need to build a project's file layout in this tab. Every change should mark the project as modified, and moving a folder into itself or into one of its own subfolders must be refused.

Today MainView fills the tree lazily. PopulateDirectoryTree adds a root node with a placeholder child. ExpandDirectoryNode replaces that placeholder with the subdirectories of the matching ProjectEntry, and ShowDirectory lists the entries with name, size and modified date. Everything that would change the tree is an empty body in the "plain bodies" section: DropItems, CreateNewDirectory, DeleteSelectedItems, SetFileAttribute, ExportSelectedFile, OpenDirectoryItem, ScrollOnDrag, lviewDir_AfterLabelEdit, cmenu_Opening and tabMain_Selecting. The public DeleteSelected only forwards to the empty DeleteSelectedItems, SelectAll does nothing, and SetStatusPath discards its argument. The tab looks finished but is read-only.

The comment on that section says each body gets filled by its own job. The directory tab grows to a few hundred lines once drag-and-drop, rename, delete and attributes are real. I would rather not fill these stubs in place among unrelated layout and chunk stubs. Instead I move the whole directory section into its own partial MainView file: tree population, listing, status path, and every handler and command the tab uses. The stubs and the directory helpers then leave this file entirely, because keeping both copies would make duplicate members in the partial class. The NodeHandle* helpers GetDirectoryEntry and ReleaseEntry also leave this file. I still need to check whether anything calls them before deciding whether they move or go away.

The model needs operations it lacks. ProjectEntry gets an Add that replaces a child of the same name and sets Parent, plus a Contains that walks up the parent chain. Project gets AddFromDisk, which takes a file or recurses into a folder and records each file's full source path, and Move. Move refuses to move the root, to move an entry into itself or a descendant, or to move it into the folder it already sits in. Keeping these rules in the model, not in the drop handler, means the tree drop and the list drop can't disagree about them.

While moving the code I also tighten it. GetNodeEntry should return null for a null node instead of building a path from nothing. ShowDirectory should set each item's Name so items can be looked up by key. It also needs a compression column, shown only when the project is a package and removed otherwise. The view has no status line, so SetStatusPath can put the path in the list's tool tip. After any edit, the tree is rebuilt and the same directory is shown again with the affected names still selected. Each change must also mark the window title dirty, with a trailing " *".

Edge cases: a drop can carry disk paths (the FileDrop format) or internal entry paths such as "/b.txt" from a drag inside the tab, so DropItems has to handle both. The drop target is either a tree node or a folder item under the cursor, and a drop on a file probably means its containing directory. Dropping a folder that already exists merges into it rather than replacing it. A rename that leaves the label unchanged should be a no-op.

Tests should drive the real form. Drop two files and a folder on the root and check the listing shows "a.bin:1,234", "b.txt:5" and "folder:", and that the title ends in " *". Then create a new directory, drag b.txt onto it and confirm it now lives only there. Rename a.bin through the label-edit handler and check it appears as "renamed.bin:1,234". Set attribute 5 and expect "Compressed" in the fourth column. Finally, Select All followed by Delete should empty the list. A second test should confirm that a folder dropped onto its own subfolder stays where it was.